The string lookup helper that every call site uses to resolve a string by its integer key is called `akge`. The name says nothing about what it does, so code reading `StringLookup.akge(...)` is hard to follow and easy to misread. Call sites should use a readable, descriptive method name. The integer keys, the strings returned and the behaviour must stay exactly the same.

Right now, in the Steam login controller, every string goes through `StringLookup.akge` with a negative integer key. That covers the overlay-activated log message, the loading-screen prefab name passed to `GameObjectFactory.Build`, the loading text key, and the two error dialog strings. The same pattern runs through the tutorial controller, the social popup presenter, the error dialogue service and the request classes. The method works, but its name gives a reader no hint that it is a keyed string fetch. I want it renamed to `Get`, so a call reads as "get string for this key". That suits a lookup type and matches the `GetString` calls it often feeds into.

This is a pure rename. I keep every integer key as it is and change nothing in how the keys map to strings. Rewriting calls into named constants or some other scheme would touch far more and risk changing which value a key resolves to. Because the method is static and used in many files, I have to rename the declaration and every caller in the same change. That includes call sites in delegates and in the dictionary setup for `messageCases` and `pendingActionCases`, otherwise the build breaks. I will search the whole project for any remaining `akge` reference. Existing tests, or a simple check that a few known keys still resolve to the same strings, should pin down that nothing changes at runtime.